The shared list in UserData that holds every card the player owns, with each entry's name and copy count, is called userDataList. That name says nothing about what it holds. The same class also keeps userInfo and userGetChestBoxList, so readers of the buy popup, result popup, deck screen and tests keep having to work out which "user data" is meant. Rename it so the name says it holds the owned characters and their counts. Behaviour must stay exactly the same.

In CardBuyPopup the list is used in two places. When the popup opens, it looks up the player's UserCharacter by card name, and a null result means no copy is owned yet. After a purchase, it either adds a new UserCharacter and looks it up again, or walks the list and sets CardCount for the entry whose CharacterName matches TimeSaleResultData.cardName. The logic itself is fine. Only the field name userDataList is a problem, because next to userInfo and userGetChestBoxList it does not say that it holds characters. I'm renaming it to userCharacterList, matching the UserCharacter element type. I'm renaming outright rather than adding an alias property, so there are not two names for one list.

Because it is a public static field, every reference has to change together. That means the popup, CharacterSelectManager (its AddCard path, its FindUserCharacter helper and a doc comment), GameScenes_UI_Manager's slot scan, Result_Popup, IntroScene_Manager, TempIntro_Manager, and the shop, battle, lobby and startup tests. I'm keeping the Find lambdas and the update loop as they are, with no refactoring mixed in. The existing tests that check CardCount and membership through the new name are what should pin this down: counts after buying once and ten times, rewards after battle, and the card list loaded at startup. Any serialized or reflected use of the old name probably still needs a look.